The OrderStream indicators no longer build against the current ValbeZa API. This base indicator file pulls in a long list of namespaces it does not use or that probably no longer resolve, and it relies on members that are probably gone: `Bars.LastBar`, and assigning `PlotDataSet` on output descriptors when the indicator is disposed. Sibling indicators have the same kind of breakage, and the aggregated delta line currently plots nothing at all.

The indicators should compile again with the same behaviour as before. On startup they should still pick up the current bar's time. When disposed, they should still leave their plotted outputs empty.

Right now the initialisation path colours every output except "HiddenSeries" gray or red, depending on `_isTimeBasedTimeFrame`. It then calls `SetBarOutputs` with the time taken from `Bars.LastBar`. `OnDispose` walks `OutputDescriptors` and gives each one a `PlotDataSet` delegate that clears the data. Both members probably no longer exist on the API we target. The using block also names about two dozen namespaces (Caches, DTO, the Broker/DAS trees, DependencyInjection and others) that this file does not need. The index-aware `ForEach` extension probably lives in `ValbeZa.Helper`, so I import that namespace and trim the rest down to what the file actually uses.

For the bar time, I use bars-ago indexing, `Bars[0].Time`, which is the current bar in this API's convention. I still need to check what `Bars[0]` does when no bars are loaded yet. If it throws, init would fail on an empty series where `LastBar` may have behaved differently.

For disposal, I keep the outer `SkipWhile`/`TakeWhile` chain as it is. For elements of the list it selects every descriptor, because `IndexOf` is never below 0 and always below `Count`. So the index `i` lines up with `Outputs[i]`. Inside it, rather than swapping a delegate, I reset the values directly: for every barsAgo from 0 up to `Outputs[i].Count - 1` I call `Reset`. That works through the output series API instead of a descriptor hook. An empty output just does nothing. I should also check that `Outputs` has at least as many entries as `OutputDescriptors`, because a mismatch would index out of range.

Other indicators need the same treatment. The font property moves from `FontObjectSerializer` to `FontXmlConverter`. The aggregated delta line gets real `AllowedLevels`, calls `InitOrderStream` in `OnInit`, and writes `bar.AggregatedDelta` into output 0. A test should cover three things. First, init on a time-based and on a non-time-based timeframe sets the outputs from the current bar's time and uses the expected colours. Second, after dispose every output slot is reset. Third, the whole project compiles with only the trimmed imports.